The update window, opened from the wanted-persons list, has no working routine for fetching the current list from the website. It should load and save the fresh list, replace what the list window shows, tell the user about failures, and mark when it is finished.

The update dialog is built with a reference to the blacklist window (frmBlacklist passes `this` into frmUpdate). The fetch should run on a background thread so the dialog stays responsive. I'll create a WantedBLL bound to this form and call GetAllWanted, which probably reads the website and saves the records. Because this runs off the UI thread, every control touch has to go through Invoke: clearing frmBlacklist.superGridControl1's rows, adding each Wanted through AddWantedToPanel, and changing the button text via ChangeButtonText. That is why superGridControl1 has to be public.

If the fetch throws, I set the button to "关闭" (close), show a MessageBox with the localized failure text plus ex.Message, and return without touching the grid. I only clear and refill the grid when the result is non-null and a blacklist window exists. In every case that does not throw, the button ends on "完成" (done). A test should cover three things: a failed fetch leaves the existing rows untouched, a successful fetch replaces them, and a null result leaves the grid as it was.